The tests still build paths to the numbered folders "001_WakeMeUp/src/WakeMeUp" and "002_ServicoMotivacao/src/ServicoMotivacao". The projects now sit directly under the repository root as "WakeMeUp" and "ServicoMotivacao", so the tests cannot find the sources, the SQL script or the sites they host. The suite needs to run against the new layout.

The motivation test reads Service1.asmx.cs from Servidores.Raiz joined with "002_ServicoMotivacao", "src", "ServicoMotivacao". It pulls the phrases out with a regex and expects 31. The server setup uses the same old nesting in three places: the WakeMeUp.sql script passed to the SqlServerStandIn process, the site folder copied into the temp directory, and the service folder handed to serve.sh. After the reorganisation none of those paths resolve. File.ReadAllText will throw, and the hosts will fail to start or serve nothing.

The fix is to point every Path.Combine at "WakeMeUp" and "ServicoMotivacao" directly under Raiz. Paths that were already root-relative, such as "stubs" and "host", stay as they are. I could add a shared helper for the project folders, but it is only a few literal paths, so editing them in place keeps things simple. Other references to the old folder names probably exist elsewhere, such as project references or scripts, and still need a check. The existing assertion of 31 phrases tells us the right file was read.